In the member area, the actions that cancel an order and pay for an order run on any request, including a plain GET such as following a link. Both change money or order state, so they should act only when the member submits the site's own form. Also, an empty order number is meant to be refused at once, but today the action carries on regardless.

OrdersInvalid and OrdersPay carry only [Authorize]. Any request from a signed-in member, GET included, reaches them. OrdersPay then calls _amountService.OrdersPay with the bill number, and OrdersInvalid looks up the member's order and marks it invalid. Both begin with a check on billNo that builds an ArgumentNullException but never throws it. An empty number therefore falls through to the repository lookup or to the payment call. I add the missing throw so the guard does what it claims.

To limit these actions to deliberate submissions, I restrict them to POST and put the project's AntiForgeryFilter on them, with its default standard. The filter checks a form token made when the page was rendered. The token now also carries a session-held key, so a token from another session is refused. I choose this over an extra confirmation step because the filter already exists and is used elsewhere. Whatever page offers "invalid" and "pay" on the member's orders probably still uses links. It needs a look and will have to become small forms that emit the token. A test should show that each action refuses a GET, refuses a post without a valid token, and throws ArgumentNullException for an empty billNo.